Cop cars throw null reference errors when the main player exists but has no controlled vehicle, for example between spawns or after the vehicle is destroyed. The cop AI should cope quietly with a player who has no vehicle, not crash in its update or collision handling.

When the cop has no Target, it looks up WorldManager.Instance and checks that MainPlayer is non-null. It then reads player.Controllable.transform without checking Controllable, so a player with no current vehicle causes a null dereference. The collision handler has the same flaw. It compares collision.rigidbody with controllable.rigidbody, but controllable can be null even when the hit has a rigidbody.

I will add a Controllable null check in both places. In the targeting branch, Target then stays null and the lookup probably retries on a later frame. In the collision branch, the catch logic is skipped. Unity's overloaded bool check on controllable also handles objects that are destroyed but not yet null. Other callers that read MainPlayer.Controllable probably need the same review. A test should cover a player with a null Controllable for both targeting and collision, and confirm no exception and no catch is triggered.